Internal helper types that nothing needs any more are still declared here: the NumericKeyCode enum and the IBindableProperty interface. They clutter the shared declarations and can be confused with other types. Remove them while keeping the build and current behaviour unchanged.

This file holds a list of internal interfaces and enums. NumericKeyCode maps named keys to fixed ints: Up=1 through Insert=9, with no member at 0. IBindableProperty exposes only PropertyType and Name. As part of tidying these shared declarations, other code is moving to framework types. ToggleState is being written as System.Windows.Automation.ToggleState, and the theme painter is switching to C1.Framework.ImageAlignment and ImageScaling. So I am dropping the local declarations that are probably unused or duplicated, instead of keeping them around as dead weight.

Before deleting them, I need to search the project for any remaining uses of NumericKeyCode or IBindableProperty. That includes places that compare or store the key values as ints, as the doc comment warns. Any such caller has to move to a framework equivalent first. The neighbouring interfaces, ISpinnableInput, IPatternProvider and IUiaElementHost, stay as they are. The check is a clean compile with no unresolved references, and no change in key handling or binding behaviour.